The player's play-state and menu-mode enums carry opaque names (C0 with B2–E2, D0 with B3–D3), so code comparing states reads as puzzles and relies on trailing comments to explain what each value means. Give these enums and their members self-describing names so state checks in the status bar, buttons and tests are readable and maintainable.

Right now the status-bar update checks `menuMode == D0.B3` to decide whether it owns the title and chapter panels. It also switches on `C0.C2`, `C0.D2` and `C0.E2` to print "Playing", "Paused" or "Stopped". The only clue to what these values mean is the comments on the enum declarations ("no graph", "playing", "still" and so on), and the form code even carries a comment explaining that `C0.B2` is the no-graph state. I'll rename the types to PlayState and MenuMode, with members NoGraph/Playing/Paused/Stopped and None/Buttons/Still. That makes those comments redundant, apart from a short note on Buttons. I'm keeping the member order the same, so the underlying integer values do not shift in case anything casts them.

This is a pure rename with no behaviour change. Every reference has to move together: the form's fields, the button handlers, the closing handler and this status-bar method. The tests also read `playState` by reflection with `Get<C0>`, so their generic argument and expected values must change too or they won't compile. Any remaining uses in files I haven't touched yet still need a search. The existing tests on Playing, Paused, Stopped and NoGraph transitions pin the behaviour and should pass unchanged in meaning.